In the options dialog, the field that holds the transform for the native ad slot is named `bgRectTran`, as though it were a background. It actually points at the "Window/Content/ADV" node and is only used to size and place the native ad. It also breaks the underscore-prefixed naming that the other private fields in the class use. Please give it a name that says it is the ad area and follows the class's convention, with no change in behaviour, so readers don't misread what the native ad is anchored to.

Right now the dialog looks up "Window/Content/ADV" under PanelTran and keeps it in `bgRectTran`. When the player is not VIP, the show logic reads that transform's RectTransform rect width and height plus its world position x and y. It passes those to AlneNorAdManager.Instance.ShowNative with AlneNorSdk.PAGE_LOADING and then tracks two events. The name suggests a background rect, which it is not, and it is the only private field here without the leading underscore that `_btnNoAds`, `_txtBtnAboutUs` and the others have.

I'll rename it to `_advRectTran`. That matches the node name "ADV" and the existing underscore convention. The references to change are the declaration, the assignment in the find block, and the four uses in the ShowNative call. The field is private, so other classes can't reach it. A project-wide search is still cheap insurance against reflection or string lookups, though those seem unlikely. I'm keeping the type as Transform and still calling GetComponent<RectTransform>() at the call site. Caching the RectTransform directly would be tidier, but it goes beyond a pure rename.

Behaviour should be identical: same lookup path, same arguments, same VIP guard. A test, or a quick manual check, only needs to confirm the native ad still appears over the ADV area for non-VIP users with the same size and position as before. It should also confirm that nothing shows for VIP users.